Publishing a signed service card hands the site's base URL to the publication store under a generic name. It reads as though it were part of the signed record, but it is only the origin used when the card is turned into a site listing. The naming should make that role clear.

Today the native publication handler switches on the record purpose. For "service-card" it calls store.Publications.Publish with the id, issuer, key, body bytes, expected value and verified record, plus a trailing named argument baseUrl. The other two branches, UpdateAvailability and Withdraw, take no origin at all. A bare "baseUrl" sitting beside signed bytes and a verified record invites misreading. It is probably the origin the store uses when it projects the signed card into a listing card, which is then checked by rules such as Rules.Validate with projection set.

I am renaming Publish's parameter to projectionOrigin, so this call site has to pass projectionOrigin: baseUrl or it stops compiling. The value stays the same and so do the other branches of the switch. Any other callers that use the named form still need a look. A test should confirm that a service-card publication still projects using the request's base URL. It should also confirm that availability and withdraw behave as before.